The transfer market adjustment screen should ask the user to open their wallet when no wallet address is registered. It should also build cleanly against the popup manager, passing the popup handle the same way the other popup callers do.

In ILSCtrlItemTransferMarketAdjustment, when ILSGameHubManager.GetWalletAddress() returns string.Empty, the code calls ActivePopup with ePopup_Processing.OpenWallet as a bare enum value. It passes the "openWallet" message and a Confirm type, then returns. Other callers, such as the back button, cast their handle with (int) when they call ActivePopup. That suggests the handle parameter is an int. C# has no implicit conversion from an enum to int, so this call probably does not compile, or at best it does not match the convention.

The smallest fix is to cast with (int)ePopup_Processing.OpenWallet at the call site. I could add an ActivePopup overload for ePopup_Processing, or fold OpenWallet into the shared ePopupHandle enum. Either would widen the change for one call.

I still need to check two things in this class. The OK handler should compare the incoming int against the same cast value. That int should also not collide with other handles this control receives. A test should confirm three behaviours when the wallet address is empty: the confirm popup appears with the "openWallet" message, nothing else proceeds, and the OK path reaches the wallet.